For derivation tasks, the check meant to confirm that the requesting user is the responsible user of the parent task ignores who is asking. It succeeds for any user whenever the parent's responsible is assigned. Only that responsible user should pass.

The query joins the task to its active parent (`ttp`) and to `tra_tareas_usuarios`. It requires an active assignment row whose `GesUsuarioId` matches the parent's `GesUsuarioId`. The only parameter it binds is `TareaId`. So the count shows whether the parent's responsible is assigned to the derived task, but it never compares that person with the user making the request. Anyone gets `true` as long as that assignment exists. The `usuarioId` variable is probably already available in the method, and it is what the comment says should be checked.

I'll add a condition in the same join that ties `ttu.GesUsuarioId` to a new `@UsuarioId`, and pass `UsuarioId = usuarioId` in the anonymous parameter object. I could compare against `ttp.GesUsuarioId` alone in the WHERE clause. Keeping the assignment join preserves the existing requirement that the user also holds an active assignment on the task.

Tests should cover four cases:
- the parent's responsible with an active assignment gets `true`;
- a different assigned user gets `false`;
- the responsible with an inactive assignment gets `false`;
- an inactive parent task gets `false`.